Opening files and web links from the main form behaves differently depending on where you click. The A-Trust arrow buttons, the A-Trust chip action, the TSE web service button, mail attachments, mail links, tracking links, the order PDF and non-image shop files each start the target their own way, and their error messages differ. Everything should open through one shared path so the behaviour is consistent.

In this file the A-Trust arrow buttons (btn_RKSVDef1/btn_RKSVDef2), the chip action that runs after the UID check and Button_TSEWebservice all call OeffneDateiOderLink. That helper is a private routine in the mail code. It calls Process.Start and shows a MessageBox naming the target when that throws. Elsewhere the tracking link and the PDF view each wrap Process.Start in their own Try block with their own message text, and the shop-image double-click calls Process.Start with no handling at all. Rather than keep one mail-specific helper that other areas happen to borrow, I am retiring OeffneDateiOderLink and sending every caller to a single OeffneLink.

Here that means only renaming four calls. The arguments stay the same: the two A-Trust path settings and the EFSTA_IP URL ending in ":5618/state". I still need to confirm that OeffneLink exists and is reachable from frm_Hauptform, and that it catches failures, since the shop-image path had no handling before. A test should cover both buttons, each opening its own path, and should check that a failing target, such as an empty setting or an unreachable IP, shows a message rather than an unhandled exception.